ReadLog keeps its own private copy of the check that a log file lies inside LogOpt's upload folder. LogOpt already has the same check. Keeping two copies means they can drift apart. ReadLog should use the one check LogOpt owns, so the folder rule is defined in a single place and the behaviour stays the same.

Before loading the XML into a DataSet, ReadLog checks that FileName resolves under the LogPath setting plus "TempLogPath\\Log_Upload\\". It calls a private static IsInsideFolder, which takes GetFullPath of the base, appends a separator if one is missing, and then does a case-insensitive StartsWith on the full target path. LogOpt in SolraDex.DBLog.Web has a method with the same name and signature. That copy is private, which is probably why ReadLog made its own. The same duplication exists in the OutputDZ code, where IsUnderFolder is copied from SaveOutPutSQLDefinition.

I'll make LogOpt.IsInsideFolder internal rather than public, so it is reachable within the assembly without becoming wider API. ReadLog will call it qualified as LogOpt.IsInsideFolder, and I'll delete the local copy. The other copy's body looks like the same logic, but I still need to read all of it, and confirm LogOpt resolves from ReadLog's namespace and assembly. The base path and the ArgumentException("FileName") stay unchanged. A test should pin down that a FileName inside Log_Upload passes, that one escaping through ".." throws, and that a differently cased path still passes.